The lobby screen fills in packet header fields with bare numbers. This covers the ad-event check and ad-event claim requests and the login popup check request. A reader cannot tell which header group or request tag a value like 20491 or 49186 stands for. A typo would send the wrong request with nothing to flag it. The same pattern appears in other screens that send lobby and game packets. I want these sends to refer to the protocol's named header and tag definitions. The bytes on the wire must stay exactly as they are today.

Today the lobby manager builds three kinds of lobby request by hand. The Vungle init path sends LMCS_ADEVENT_CHECK_REQ with HWord 20491 and LWord 49184. The free top-up button sends LMCS_ADEVENT_GET_REQ with 20491 and 49186, along with the AdmobFreeEvent sequence. Both sendLobbyPopCheckReq variants send LMCS_LOGIN_POPUP_CHK_REQ with 20490 and 64, plus the buddy count and the two event sequence ids from CasinoLobby. Each send works, but nothing ties those numbers to the protocol. The only way to check them is to look them up in the packet definitions. The login popup request also appears twice with the same literals, so a future fix to one copy could easily miss the other.

The need is readability and a single source of truth. The request class name already tells me which message is meant. The header and tag still live as magic integers that can drift from the server's definitions without anyone noticing. I want each HWord to name its header group and each LWord to name its request tag. A wrong pairing should then stand out when someone reads the line.

I plan to point these at the named constants in FPPacket_LSMC. That means HPD_LOBBY_SYS for the two ad-event requests and HPD_MOBILE for the login popup check. The tags are LMCS_ADEVENT_CHECK_REQ_TAG, LMCS_ADEVENT_GET_REQ_TAG and LMCS_LOGIN_POPUP_CHK_REQ_TAG. I could add private constants inside this class or a small helper that stamps the header. Either would keep a second copy of the protocol numbers per screen. That is the problem I want to remove. Using the shared packet-definition class keeps every caller agreeing with one table. I am not folding the two near-identical login popup senders together here. That is a separate behavioural cleanup, and this change should stay purely cosmetic on the wire.

The main edge case is value equality. For every replacement I need to confirm the constant's value matches the literal it replaces: HPD_LOBBY_SYS is 20491, HPD_MOBILE is 20490, and the three tags are 49184, 49186 and 64. I also need to check that the constants' types assign to HWord and LWord without a cast or a narrowing warning. A silent change in either value would route the request to a different server handler. The payload fields, the send order and the surrounding UI changes stay untouched.

The same cleanup has to reach the other senders. These are the blind list request in the tournament list item, the quest popup and the new-slot popup, and the game server info requests in the server connector. The tournament list and report requests and the slot tournament UI state packet need it too. Game-server packets use the FPPacket_R and FPPacketSlot definitions rather than FPPacket_LSMC. I will pick the class that matches each packet's family. Other hard-coded HWord and LWord pairs probably remain elsewhere in the project and still need a search.

A test should pin the wire output. For each affected request, build it the way the caller does and serialize it. Then assert that the header words equal the former literals: 20491/49184, 20491/49186 and 20490/64. The payload fields must come through unchanged. That catches any constant whose value differs from the number it replaced.